The object and link writers compare against null and against other links through clumsy casts, like `(O)null` and `(object)` on both sides. This makes simple checks hard to read. These comparisons should read plainly, and saving objects, properties and links must behave exactly as before.

In this writer, two checks still cast null to the generic type: whether the cached owner exists before its properties are attached, and whether a new object has a parent before its incoming link is created. O is constrained to SpaceObject, so null already converts to O, and the cast adds nothing. Writing `owner != null` and `parent != null` should keep the same result. The same cleanup applies nearby: the from/to guards in LinksWriter, the link filter in ObjectKiller, and an interface cast before `IsAlive()` that looks unnecessary.

Dropping `(object)` is only neutral if no equality operator takes over. The ObjectKiller comment says links are matched by reference. I still need to check whether Link or SpaceObject overloads `==`, because then the filter could silently stop comparing by reference. A test should confirm three things: properties whose owner is not cached are stored but left out of the result, a parentless new object gets no incoming link, and deleting one link removes only that instance from both lists.